Setting or deleting a follow-up on a diary entry does not check whether the logged-on user holds update rights on Appointments. A user without that right can still change follow-ups. These two operations should enforce the same Appointments UPDATE permission. A refused permission should reach the caller as an authorization failure, not be swallowed and reported as a plain false.

Right now the method that sets a follow-up and the method that deletes one do three things. They validate their input and return false early if it is bad. They call the data session: DiaryEntryDataSession.SetFollowUp for setting, FollowUpDataSession.Delete for deleting. If that succeeds, they fire a DIARY UPDATE notification. Nowhere in this path is the caller's role checked. I'll take the current user from UserLogonContextHelper.LogonContext and call RoleController.Instance.Check("Appointments", UPDATE) before the data session call. That puts the check after the early-return validation but before anything is written or any notification fires.

The catch-all Exception handler is a problem, because it would log a refusal and turn it into false. The caller could then not tell "no permission" apart from "failed". I'll add a catch for NotAuthorizedException ahead of the general one that rethrows, and update the comment to match. I'll leave the existing logging path alone for other errors. Callers that only checked the boolean may now see an exception, so they probably need a look.

Tests should cover four cases. A user without Appointments UPDATE gets NotAuthorizedException from both methods. Neither the data session nor the notification is reached. An authorized user still gets true or false as before. Invalid input still returns false before the role check runs.